After a score is posted, the results screen never shows the player's leaderboard rank; the rank label stays unfilled. Also, when the app reaches the hibernate animation event with a story still ahead, it only logs that it would enter low-power idle and never actually does. Both should work.

In the score-post success callback, I currently store `_scoreId` and log it, and nothing else happens. The error path writes "POST ERROR" into `ResultRankLabel`, but a successful post leaves the label empty. The rank has to come from the leaderboard, so once I have the id I ask `Service<LeaderboardService>.I.CheckScore` with `_scoreId` and `_sessionScore`. In its callback I store the result in `_scoreRank` and write it to `ResultRankLabel` with thousands separators. I chain the call inside the post callback, not alongside the post, because the check depends on the id the server returns. I should confirm that `CheckScore` exists with this shape and that `_scoreRank` is declared. I also need to check what `CheckScore` does on failure, since otherwise the label could stay blank. A test could stub the leaderboard and check that the label shows the formatted rank after the post succeeds.

In `AnimEvent_Hibernate`, the branch where a story remains already works out `nextStory` as seconds until `_activeStory.Start`, but it only logs. I will pass that value to `NativeIdle.EnterIdle`. `nextStory` could be zero or negative if the story has already started, so I need to check how the native side handles that. The native binding probably has to exist on every target platform, or be stubbed in the editor and host builds.